Android builds never use real billing: the purchase manager always starts with the dummy store, so purchases and the restoration of bought but unconsumed items go nowhere on devices. Android should use Google's billing by default, while the editor and other platforms keep the dummy store.

Today InAppPurchaseManager initializes _inAppPurchase to a DummyInAppPurchase on every platform. SetInAppPurchase can swap it, but nothing guarantees a caller does so before the first purchase or restoration. I want the right store chosen at construction. The field initializer will check UnityEngine.Application.platform and create a GoogleInAppPurchase on Android, and a DummyInAppPurchase elsewhere. SetInAppPurchase stays as an override, and its summary should describe the new default.

For this to compile, GoogleInAppPurchase has to implement InAppPurchase, so its Consume needs the interface's needReport parameter. Restoration payloads compare a server hash. string.GetHashCode is probably not stable across runtimes, so I'll switch to UtilFunc.GetStableHashCode in both places that compute it. RestorePayload's private fields need SerializeField so the serializer probably writes them. A test should pin down that inAppPurchase is a GoogleInAppPurchase on Android, a DummyInAppPurchase in the editor, and that SetInAppPurchase still replaces it.